The Ingenico host gives no notice when a terminal session starts, or when a session drops because the connection was lost. Whoever uses it cannot report either case. It should expose both, carrying the terminal's client IP, the same way the Verifone Engage host is being changed to.

Right now cIngenicoHosp subscribes to each new session's OnTransactionLock, OnTransactionResult and OnSessionEnd, then adds the session to m_arrSessions under SyncLock. The session itself is getting two new events. It raises OnSessionStart after it logs "Started new session". It raises OnDisconnectError when the main loop exits because IsConnected is false. Both carry a PacketArgs with ClientIP. Nothing on the host subscribes to these yet, so they never reach a consumer. I will declare OnSessionStart and OnDisconnectError on the session, taking sender and PacketArgs, and hook them with AddHandler next to the existing handlers. I am keeping the same names and signatures the Verifone host uses so consumers can treat the two alike.

The forwarding methods OnSessionStart and OnDisconnectError still have to exist and re-raise the events. That code lives elsewhere and needs a look. The Verifone host detaches its handlers when a session ends, so I need to check whether the Ingenico side removes handlers too and add the matching RemoveHandler calls there. A test should show that a started session raises OnSessionStart on the host with the right ClientIP, and that a dropped connection raises OnDisconnectError.